When the master query returns no rows, the form loads with blank slots, but it skips the TIPTOP lock-down and never sets up the dirty tracker. An empty record then behaves differently from a populated one: fields that should be locked stay editable, and unsaved-change detection does not work. Both should apply regardless of row count.

Right now the loader fills `dt` through `Classes.Utility.SelectSQL`. If `dt.Rows.Count == 0` it returns early. The comment admits that this comes before the TIPTOP lock-down and before `_dirtyTracker_` is created and marked clean. The slots keep their blank fields and the "no" defaults set earlier, which is fine, but the form is left half-initialised. Anything that later touches `_dirtyTracker_` probably sees null or stale state, and the TIPTOP controls are not locked. That early return is the whole cause.

The fix is to drop the guard and let execution fall through. The row-to-slot mapping goes by row index i filling slot i + 1, so with zero rows nothing is written and the blanks and defaults stay as they are. I'll reword the comment to say this. Adding a second lock-down and tracker setup inside the guard would only duplicate that code. A test should load an empty master and check that the TIPTOP fields are locked, the tracker exists and reports clean, and the slots are blank with "no" defaults.